Sound calls throughout the game pass the audio channel as a bare number: 0 for menu and UI sounds, 2 for gameplay effects. Nothing at the call site says what a 0 or a 2 means, so it is easy to route a sound to the wrong channel by mistake. Every sound call should name its channel in a readable way, and each sound must keep the channel it plays on today.

In this popup, the retry coroutine, the quit coroutine and `OnCustomisePressed` each call `PlayOneShot` with channel 0 for `MENU_SELECT` or `MENU_BACK`. The same pattern shows up across the project. `PauseMenu` and `ChallengeWonMenu` use 0 for menu sounds. The FTUE popups, the baskets, `PegSpawner` and `ExplosiveBall` use 2. The problem is that channel 0 and channel 2 are only known by habit. I am replacing each literal with `(int)AudioManager.Channels.UI_EFFECTS` or `(int)AudioManager.Channels.EFFECTS`. I am keeping the int parameter and casting at the call site rather than changing `PlayOneShot` to take the enum. That keeps the change mechanical and leaves the `AudioManager` signature alone.

The main risk is silently changing routing. `UI_EFFECTS` must be 0 and `EFFECTS` must be 2 in the enum, and I still need to check that. Two call sites need care: the FTUE continue buttons play `MENU_SELECT` on channel 2, so they map to `EFFECTS` and not `UI_EFFECTS`, which keeps their current behaviour. Some files reach the type as `Core.Audio.AudioManager` and need the fully qualified enum. I should also search for any remaining literal channel arguments. A small test should assert that the enum values equal 0 and 2, so that a later reordering of the enum fails loudly.